A comment in TunnelMediaSession's DTMF end-packet duration code has an overlong first line that runs past the file's line-width convention. Rewrap it to fit, keeping the wording and meaning the same, so the explanation of the cumulative duration values stays readable.

The comment above the `dur` calculation says that with an 8000 Hz tone clock `unitsPerPacket` is 160. So packets 1 through 8 carry 160, 320 and so on up to 1280, and the end packets 9 through 11 repeat 1280. The facts are correct and agree with the code: `end` is `n > 8`, and `Math.Min(n, 8) * unitsPerPacket` caps the value at packet 8. The only problem is the first comment line. It runs long, so it overflows the width the rest of the file keeps to.

I'll rewrap it by moving "1280," down to the next line. The words, the numbers and the inline RFC 4733 reference on the `dur` line all stay as they are. No code changes, so nothing new needs a test. Existing tests of the packet durations should still pass without being touched. Other files are getting the same kind of comment tidy-up, which is probably why I'm doing this one now.